Every UI test class builds its own MainForm, places it at the screen corner, shows it, and clicks a patient in the list. That same block is copied into many test constructors. I want one shared way to start the main window with a patient open, so the tests stay short and consistent.

In this test's constructor I create a MainForm at Point.Empty with manual start position and show it. After pumping events I find "ultragridPatientList", set ActiveCell to the Name cell of Rows[0], and pump events again. Other test classes repeat almost the same lines. Some pick the row by name, some just take row 0, and two have a private Open helper. Relying on row 0 is fragile because it assumes "Lovelace, Ada" sorts first. The screen-corner placement only matters because TestData's pointer clicks must reach every grid cell.

I'll put this in TestData as Start(patientName) together with Open(form, patientName). Open chooses the row whose Name text matches, which is the same approach the name-based copies already use. That lets tests that switch patients partway through reuse it. In this file the constructor becomes one call with "Lovelace, Ada", and the System.Drawing import is no longer needed. The existing assertions should keep passing without changes, because the same patient still ends up open.